The create-stock handler no longer compiles. Its two stored-procedure calls, for stock parameters and for the duplicate-stock check, still assign to the old DataTableResult wrapper, but the repository's ExecuteQueryAsync now returns StoredProcedureResult. Bring the handler in line so the solution builds, with parameter loading and duplicate detection behaving exactly as before.

Two places in this handler call _storedProcedureRepository.ExecuteQueryAsync and declare the result as DataTableResult. The first is p_StokParametreleri, whose rows are iterated through .Data and matched on ParametreAdi into a GenelParametre. The second is p_StokKayitKontrol, where kc.Data.Any() throws DuplicateStockException. Other handlers, such as the stock-transaction save, already declare StoredProcedureResult, so the repository's return type has probably changed. That makes these declarations a type mismatch. The smallest fix is to change only the declared types. Switching to var would also work, but explicit types match the rest of this handler.

Both call sites read only .Data, so the change is safe as long as StoredProcedureResult keeps that property with enumerable rows. That still needs a quick check on the type. One edge case is an empty parameter result, which should still leave the GenelParametre defaults untouched. A test should confirm that a returned row from p_StokKayitKontrol still raises DuplicateStockException and that an empty result lets the save continue.